The MonitorControlPresenter partial class files in MonCtrlLib name their private fields with meaningless identifiers such as M5kwR2JPqD, VnowwtT27x, hG8wK8s3FD, GdSwGeEhmU and wj1wIKuZ2c. Every handler, including the min-value text box key-press and leave handlers, reads as noise, which makes the validation and refresh logic hard to review or safely modify. The fields should carry names that say what they hold: the model, the monitor control view, the disposed flag, the logger, the message window service and similar. Behaviour must stay exactly the same. This is a readability change only, applied consistently across every part of the class.

The presenter is a partial class spread over several files. Each file reaches the same handful of private fields through identifiers whose meaning I can only infer from use. M5kwR2JPqD exposes AbortSearching, IsLocked, Signals, ArithmeticSignals, ComputingSignalIndex, IsAutoScale and ActualMin, so it is the model. VnowwtT27x exposes TextBoxMinValue, ChartCtrl and ListViewLegend, so it is the monitor control view. hG8wK8s3FD is a bool checked next to the null view, so it is the disposed flag. GdSwGeEhmU has Log, Error and Info, so it is the logger. wj1wIKuZ2c has ShowDialog taking a DialogType and DialogConfiguration, so it is the message window service. In other parts, uJOwir2dvd publishes form data, which makes it a usage analytics collector. c43wBlxPJP exposes Path, so it is a file system abstraction.

Why these names are unclear is not something I can say. The real problem is that textBoxMinValue_Leave looks like a wall of random tokens. Reviewing whether it rejects a value that is greater than or equal to MaxValue, or whether it indexes ArithmeticSignals correctly by subtracting Signals.Count, is much harder than it should be.

I'll rename the fields as follows: _model, monitorControl, _disposed, _logger, _messageWindowService, _usageAnalyticsCollector and _fileSystem. The view field gets no underscore prefix because monitorControl reads naturally at call sites. Some other convention may already exist in the declaring file, so I need to check where the fields are declared and match that. Because this is a partial class, the declarations live in one part but are used in all of them. Renaming only some files would break the build. I therefore have to sweep every partial file, including the search, toolbox-button and file-conversion parts, and update the declarations and constructor assignments too.

I considered adding wrapper properties with good names and leaving the fields alone. That would leave two names for each thing and the noise would remain in the declaring file, so a straight rename is cleaner. I also have to check that nothing uses reflection or string-based access to these field names, such as serialization or tests poking private members. I'd expect none, but it needs a look.

The logic must not move. The early-return guard in the key-press and leave handlers is unchanged: view null, disposed, model locked, and event args null for key-press. The Escape check on KeyChar 27 stays. So do the two validation branches, one for arithmetic signals when ComputingSignalIndex is at or beyond Signals.Count and one for plain signals. Each branch still logs and shows a MessageDialog for an invalid parse or for a value at or above MaxValue. The ActualMin assignment still happens only when IsAutoScale is false, and the trailing hide-and-refresh sequence stays as it is. The MethodImpl NoInlining attributes stay as they are. I must also avoid any collision where a new name like monitorControl already exists as a parameter or local in some method and would shadow the field. That is worth grepping for.

Existing tests should pass without modification, since this is behaviour-neutral. If coverage is thin, tests should cover a few things in textBoxMinValue_Leave. An unparsable entry shows the invalid-value dialog. A value equal to MaxValue is rejected. A valid value updates ActualMin at ComputingSignalIndex only when auto-scale is off. The text box ends up hidden. A disposed or locked presenter should return without touching the view.